Lessons currently take their card layout from whatever chapter and stage the player last selected, so a lesson can start on the wrong number of columns and cards. Its scripted steps are written for a fixed deal and then break. Every lesson should always play the layout and deal its script expects. The stage the player chose afterwards should still start on its own columns.

StageCardSetting always derives m_nRowMax, m_nRowTotal, the card, joker and key totals and the stage type from m_nChapterSelect and m_nStageSelect. A lesson started while, say, a seven-column stage is selected inherits that layout. The scripted deals in Resources/Lessons assume six columns of four, 40 cards, 2 jokers and 1 key. I want StageCardSetting to check m_bTutorialStart first and, in that case, set exactly those values as a time-attack stage and return. I prefer this to adding a lesson row to the stage table, because the lesson is not a stage and should not depend on the player's selection.

The deck itself also has to come from the lesson deals. CreateDeck can reuse DataManager.MakeCardData for this, so that method becomes public. After the lesson, GameManager calls StageCardSetting again for the real stage, and its column objects must be looked up again there. A test should start a lesson while a seven-column stage is chosen and assert six deck slots. It should then check that the follow-up round runs on that stage's own columns.